The tray icon exposes a `Hinweis` (hover text) property, but nothing uses it to show a tooltip, so setting it has no effect and misleads callers. Remove the hover-text feature from the tray icon so that its API offers only what works: the menu and clicks.

Today `TrayIcon` holds a private `_hinweis` field behind a public `Hinweis` property whose setter turns null into an empty string. The class summary advertises a hint as well as a menu. The service interface `ITaskleistendienst`, at least the part I can see, hands over only the menu through `Menue(TrayIcon symbol)` and has nothing for a tooltip, so the value probably never reaches the native icon. I could wire a tooltip through the service, but that means adding native support to every implementation. I would rather drop the property and its backing field, and reword the summary so it mentions only the menu.

Any caller that sets `Hinweis`, whether in the host or in samples, needs a look and has to be updated elsewhere, since it will no longer compile. `Dienst`, `Menu` and the `Click` event stay the same. A test should check that a `TrayIcon` still builds its menu and raises `Click` without a hint.